The sync download method in the service implementation has misleading local names. `httpClient` actually holds a `WebClient`, and `lastSyncTime` holds a URL rather than a time. This makes the code hard to read and maintain. The names should say what each variable holds, and behaviour must not change.

The method creates a `WebClient` and stores it in `httpClient`. It subscribes `OnWebClientOnDownloadDataCompleted` to `DownloadDataCompleted`. It then builds the request address in a variable called `lastSyncTime`. That variable starts as `url`, and when `_settingsService.SyncTime` is not empty it becomes `url + "/" + SyncTime`. It then awaits `DownloadDataTaskAsync` and returns true, with a catch for exceptions. Both names mislead. A reader would expect an `HttpClient` and a timestamp, and neither is there.

The fix is a pure rename, to `webClient` and `syncUrl`. I am not swapping in `HttpClient` to match the old name. That would change how the completion handler is wired and is a larger decision. The same kind of cleanup is running across the sibling services: `jsonResult2` becomes `contentElement`, `s` becomes `sContentElement`, and the `GetBackgoundImageForCountry` typo is fixed. This method should follow the same convention. Nothing outside the method uses these locals, so no other code needs to change. The request URL should still be the same with and without a stored SyncTime.